The history-receiving state keeps a counter named as if it counted received chunks, but it actually holds the cumulative number of bytes the MsgPack enumerator has consumed. Those bytes are then trimmed off the front of the buffer. The misleading name makes the buffer-trimming logic hard to review, and there is a leftover local that is never used. The state should read clearly for what it tracks, with no change in behaviour.

Today, each parsing pass resets _totChunksReceived to zero, walks the records through a MsgPackCollectionEnumerator and, after each record, sets the counter to enumerator.ConsumedBytes. After the loop, if the value is not positive and the end marker has not arrived, the method returns without touching anything. If it is positive, that many bytes are removed from _buffer. Enter also resets it. A comment already warns that it is cumulative bytes rather than a per-record count, which shows the name fights the meaning. The local int count declared before the loop is never read.

I am renaming the field to _totBytesConsumed everywhere it is used: the declaration, the reset in Enter, the per-pass reset, the assignment from ConsumedBytes, both guards and the RemoveRange call. I am also dropping the dead count local. I considered turning the field into a local, since it is reset at the start of every pass. I would first need to check that no other member of the state reads it, so I am limiting this to a rename. In the same spirit, a view model stops assigning the result of ShowLoadingForLongOperationAsync to an unused variable.

Nothing functional should move. The early return when no complete record has been decoded, and the trimming of exactly the consumed bytes, stay as they are. A test worth having feeds a partial record and checks that the buffer is untouched. It then feeds a complete record plus a trailing fragment and checks that only the fragment remains.